The support/material flags enum in ConnectionDesign.Interfaces doesn't recognise several material names that other parts of the system use, such as solid timber, lumber, pine and metal. It also has no way to express categories like PSL, PBA, PosiStrut, regular, HD wood, optional or custom. Lookups by those names fail today. Every one of these names needs to resolve to a sensible value.

Right now the flags enum ends with `Wood = Timber`, `NonWood = 0x400` and `Oriented = 0x800`. `AllTypes` is the combination of the concrete kinds. Any caller that maps a material name onto this enum by name, probably through Enum.Parse or a name match, fails for spellings like "SolidTimber", "lumber", "pine" or "Metal". The material-management enum is gaining matching alias names such as SolidTimber, so the two sides need to line up.

For names that are just synonyms, I'll add aliases with the same value, e.g. `SolidTimber`, `LumberMaterial`, `pine` and `lumber` all equal `Timber`, and `Metal` equals `Steel`. That way flag checks keep working and nothing new is counted. For the genuinely separate categories, `pSL` through `Custom`, I'll give each its own bit after 0x800, running from 0x1000 to 0x40000, so they don't collide with existing flags. I'll leave them out of `AllTypes`, because that value stays the same.

One catch is that aliases make ToString ambiguous: which name it returns for a shared value isn't guaranteed. Any code that formats these values should be checked. A test should pin down that each alias parses, that the new bits are distinct, and that `AllTypes` is unchanged.